DevicePyrApp does not properly satisfy IDevicePresentationToolSettings(Of DevicePresentationSettings). Its interface Settings member is bound to the read-only DiscoverSettings, so callers working through the interface cannot assign settings. The interface's Settings should map to the class's own read-write Settings property.

Right now DiscoverSettings is a read-only wrapper that just returns Settings, yet it carries the Implements clause for IDevicePresentationToolSettings(Of DevicePresentationSettings).Settings. The actual Settings property, which is read-write and returns Nothing when there is no presentation or the settings are of another type, implements nothing. If the interface member is read-write, a read-only property cannot implement it. Even if it is not, going through the wrapper is indirect. In another file, DiscoverSettings also loses its Implements clause, so the interface probably no longer declares DiscoverSettings and wants Settings.

The fix is to move the Implements clause onto Settings and leave DiscoverSettings as a plain overridable convenience property. Keeping DiscoverSettings means any callers that use it by name keep working. I still need to check whether other implementers of the interface need the same move. A test should assign and read Settings through the interface reference and confirm that it returns Nothing when there is no presentation.